The managed wrapper code calls its native helpers through Module1 entry points with opaque names: fpr, fpg, fpe, fpj, fpk, ewf, and others elsewhere such as fpz, fbi and fbj. Someone reading a call site cannot tell what a call does without tracing into the native side. That makes reviewing lifetime and ordering concerns hard, such as teardown before a sized delete, or keeping a wrapper alive during a native call. I want these entry points to have names that say what they do, with behaviour unchanged, so the code and its comments can be read on their own.

Right now every bridge into native code goes through Module1 members, many of whose names carry no meaning. In the project-data wrapper, fpr tears down the native object before the sized delete with 128. fpg and fpe are handed m_pAepxFiler and a project-data pointer, and then GC.KeepAlive(this) runs. In the msclr string holder, OnDispose, OnFinalize and the disposing path all call fpj on _ptr. ATL's Release forwards to fpk. The palette sync code casts ewf(m_pWFPalette) to BrowserWFHost. The comments around these calls already have to explain them, for example "torn down by fpr first", which shows the names are not pulling their weight.

The fix is a pure rename on the Module1 side and at every call site. fpr becomes ClearProjectData, fpg WriteProjectData, fpe ReadProjectData, fpj FreeString, fpk ReleaseSizedHandle and ewf GetPaletteControl. Elsewhere, fpz becomes NotifyAddinPostSync, fbi SetProjectManager and fbj DeleteProjectManager. I prefer this to wrapping the old names in descriptive managed helpers. A wrapper layer would leave the cryptic names alive, and it would add an extra frame between the KeepAlive call and the native call it protects. Renaming keeps each call exactly where it is, so the ordering the comments rely on stays intact: teardown before delete, and KeepAlive after the native call.

Which direction is read and which is written for fpg versus fpe is my inference from how they are used. I should confirm it against the native implementations before settling on WriteProjectData and ReadProjectData, because a swapped name would be worse than an opaque one. The same goes for GetPaletteControl. Its result can be null, and callers already handle that, so the name should not suggest it always returns something. Comments that mention the old names need updating along with the code, for example the note about the finalizer freeing m_pAepxFiler while the call is in flight.

Everything has to change together. That means the Module1 declarations, every caller in this file, the other managed files using ewf, fpz, fbi and fbj, and any remaining ones I still need to search for. Otherwise the build breaks. A search for each old identifier afterwards should come back empty. Behaviour should not change at all. A test should cover load and unload of the app, project save and load round-trips through the filer, disposal and finalization of the string holder, and a palette sync with and without a palette host.